When a user goes back to a questionnaire step and picks a different option, the stored answer updates but its amount (Montant) stays at the first choice's value. Totals built from the answers are then wrong. Re-answering a step should also update the amount.

In this French-language page, the code builds a Reponse with Id 1 whose Montant comes from pHCalc.Montant. If an entry with Id 1 already exists in App.ListReponse, it overwrites GroupQuestion, Question and AnswerSelected in place so the user never gets a duplicate answer. Montant is not touched in that path, and the comment above it says so. So a revisit refreshes the chosen option but keeps the old amount. Only the add path for a new entry gets the current amount.

The smallest fix is to also assign Montant = pHCalc.Montant in the update branch and drop the outdated part of the comment. Removing the old entry and adding the freshly built one would also work, but it could move the entry's position in the list. The same gap exists on the other question pages, Id 3, 4 and 7 in French and the English Id 1 and Id 4, so they need the same fix. A test should answer step 1, go back, choose a different option, and check that the single Id 1 entry carries the new Montant.